The smoke-mode validation routines are named after build numbers (Build83, Build84, Build86), which says nothing about what each one checks. Rename them after the feature they validate, so the smoke harness is easier to read and maintain. The existing --smoke-mode argument values must keep working.

Right now MainWindow's smoke dispatch compares Argument("--smoke-mode") against strings such as "build86", "build84" and "build83". It then calls Build86ValidationAsync, Build84ValidationAsync and Build83ValidationAsync. Other branches already use descriptive names like BubbleMaterialValidationAsync and LiveHealthValidationAsync. Judging by what they exercise, the build-numbered ones cover subtitle settings, the status light and caption history. I'm renaming them to SubtitleSettingsValidationAsync, StatusLightValidationAsync and CaptionHistoryValidationAsync.

I'm leaving the mode strings alone. Scripts or CI probably pass "build86" and similar values, and renaming those would break callers without helping them. This is only a rename, so the method bodies move unchanged. Each declaration has to be renamed too, and I still need to check for any other references, such as log text or helpers that mention the old names. A quick run of each of the three modes should confirm it still reaches the same checks and produces the same output.